When the God aircraft is the one equipped and it gains levels mid-game (for example, another aircraft levels up from a draw), the player's support levels for damage, push and attack speed don't follow. Then equipping a different aircraft subtracts the God's new levels and leaves the support levels wrong. An equipped God's level-up should flow into the support levels, and switching away should bring them back to where they were.

AircraftUpgradeGodCommand adds up the other aircrafts' levels into newLv. It then writes lv, attackSpeedLv (newLv / 5), damageLv and pushLv onto the last aircraft, which is the God. Only the aircraft's own fields change. The player's supportLv on playerDamageStat, playerPushStat and playerAttackSpeedStat is never adjusted. Going by the intended behaviour, AircraftUpgradeCommand does make that adjustment for the other aircraft when they are equipped. So after a rise while the God is equipped, support still shows the old God levels. When the player equips another aircraft, the unequip step probably subtracts the God's current, larger levels, and that leaves support off.

My fix: before overwriting, if AircraftEquipManager.instance exists and currentAircraftNum is the God's index, add the difference between each new value and the stored one to supportLv. The null check matters. At startup the equip manager isn't up yet and adds the whole levels itself, so adding a delta there would double-count. The test seeds the God as equipped, checks D at +Lv.14, and draws to raise it to +Lv.15 with S at +Lv.3. It then equips card 0 and expects D, P and S all back at +Lv.0.